On Linux under Mono, the program saves its files next to the chosen folder instead of inside it. This affects the G/T/I .grm lists, the G .dat/.rss data dumps and the G .txt view export. The resulting names look like "folder\G77700001.grm", and the file dialog then struggles to find them. The interface list is also written in the platform's default text encoding, so a device type such as "EM Меркурий 200" may not load back correctly. Saved files should land in the chosen folder on every platform and keep Cyrillic text intact when reopened.

Every save handler builds its target name by formatting PathBox.Text, a literal backslash and a prefixed name. That covers the G and T .grm lists, the I .grm interface list, the G .dat or .rss dump with its numbered fallback loop, and the G .txt export elsewhere. On Windows this works. On Mono the backslash is an ordinary filename character, so the program creates a single file in the parent directory whose name contains the folder. The test helper InDir exists only to work around this: it copies such a file to the slash form so the Mono open dialog can find it.

The fix is to build each name with Path.Combine(PathBox.Text, prefix + name). That uses the platform separator, and it also copes with a folder typed with or without a trailing separator. I could normalise backslashes to slashes in the format string instead, but that would only swap one hard-coded separator for another. The numbered-name loop that tries up to 30 alternatives keeps its logic; only how each candidate path is assembled changes. The prefixes and extensions stay the same, so Windows users get exactly the files they got before.

The interface list writer calls System.Text.Encoding.Default for the comment lines, the separator and each device line. Default is the ANSI code page on Windows but is probably UTF-8 under Mono, so "Меркурий" would be written as UTF-8. The device type text is Cyrillic, so I want the file written in code page 1251 no matter where it runs. I still need to check which encoding the btnAddItfFromFile reader uses, because the round trip only works if both sides agree. GetEncoding(1251) may also need a code-pages provider on some runtimes, which is worth confirming. The G and T list writers are not part of this encoding change.

In the tests, every dir + "\\" + name becomes Path.Combine, and InDir and its comment go away, since the dialog can now be given the real path. The interface test should read the saved file back with 1251 and check that the last line matches exactly. It should then clear the list and load the saved file through btnAddItfFromFile. After that it should assert that no message pops up and that the subitems come back as "EM Меркурий 200", "00000123", "1", "ABC", "CAN", "5", "9600". That pins down both the location and the encoding.